The battle manager still indexes its object pools and the player's item-level list with bare numbers. It allocates 18 pool slots, takes the wall effect from slot 0, takes enemy damage effects from 6 plus an offset, takes death effects from 11 plus an offset, and checks the stage-1 treasure against item level 9. Nobody reading these numbers can tell what they mean, and they silently drift out of sync if the pool layout or item list changes. They should be tied to the named enumerations the game already uses, and behaviour must stay the same.

Right now SetPoolData fills an array of 18 PoolScript entries, one per prefab. The effect getters in this class reach into it by position. The wall-hit effect, which is pinned to z 13, uses index 0. GetTekiDamageObj adds `TekiDamageNum % 3` to 6. GetTekiDieObj adds `TekiDieNum % 3` to 11. The first-stage treasure logic reads `ItemLv[9]` to decide whether the player already owns the item. The same kind of cleanup is happening elsewhere in the project: passive data, item counts and Z depths are all moving onto enums. This class is the last holdout for pool and item indices.

I'll size the array with `EN_POOL_OBJ.POOL_MAX_COUNT`. The wall effect becomes `KABE_EFFECT`, and the two variant groups become `DAMAGE_JIMEN_1` and `DIE_JIMEN_1` plus the modulo offset. The item check becomes `EN_ITEM_KIND.EN_COMBO_LV1_ACTION`. I'm keeping the base-plus-offset arithmetic rather than a lookup table. The three variants per group are contiguous, so the arithmetic is the least intrusive form, and it reads clearly once the base is named. This only holds if those three enum members are consecutive, so I need to confirm that in the enum definition. The existing comment says a negative counter gives a negative modulo. That stays true, because I'm not changing the arithmetic.

The enum values have to match the old numbers exactly: `POOL_MAX_COUNT` is 18, `KABE_EFFECT` is 0, `DAMAGE_JIMEN_1` is 6, `DIE_JIMEN_1` is 11 and `EN_COMBO_LV1_ACTION` is 9. Otherwise the wrong effect plays, or the array size changes. The remaining `PlayerPoolObj[0..]` assignments in SetPoolData still use literals. That is acceptable as long as the prefab order matches the enum, but it probably deserves a look later. A check should pin the values above, so that wall, damage and death effects and the stage-1 treasure drop behave exactly as before.